The field identifiers in the BilledAssignment schema are being renamed to follow the underlying column names. The old names are replaced as follows: ItemType becomes Item_Type, Name becomes Item_Number_or_Name, ParentBilledAssignmentGuid becomes ParentGUID, BillingStartDate becomes Install_Date, and BillingEndDate becomes Delete_Date. In BilledAssignmentAccounts, BillingEndDate becomes Billing_End_Date.

The DAO code that ends, renames and creates billed assignments still uses the old names, so it no longer lines up with the schema. It needs to use the new names while doing exactly the same work, so the billing history stays correct.

Today the billed-assignment code in DAOBase gets every column name through Fn calls such as schBillAssn.Fn, schAssnBill.Fn, schBilledAssn.Fn and BAS.Fn using the old Schema.BilledAssignment.Fields members. Ending an assignment stamps BillingEndDate with DateTime.Now. Ending the account rows stamps BilledAssignmentAccounts.Fields.BillingEndDate, but only on rows where it is still null. The rename path reads Name and ParentBilledAssignmentGuid, then picks the active rows by Name, ParentBilledAssignmentGuid or GUID, with BillingEndDate IS NULL. It either changes those rows in place or inserts a history row and writes the new name. The create path fills Name, ItemType, BillingStartDate and BillingLastUpdate.

The cause is the schema rename. The enum members these calls use are being renamed to match the actual column names. Every Fn call that names an old member now points at an identifier that is probably gone, so this code stops lining up with the schema. The nearby BilledAssignmentAccount class and ReassignAccountsRequest are being moved to the new names in the same way. There, ChargeType becomes Item_Type, and the account end date becomes Billing_End_Date.

I am keeping this a straight one-to-one rename rather than changing logic, because the SQL text and the DataRow access both come from Fn. Once the enum member is right, the generated column name is right and nothing else needs touching.

The mapping is fixed. Name becomes Item_Number_or_Name, ItemType becomes Item_Type, and ParentBilledAssignmentGuid becomes ParentGUID. BillingStartDate becomes Install_Date, BillingEndDate becomes Delete_Date, and the account table's end date becomes Billing_End_Date. GUID, SiteGUID, ItemGUID and BillingLastUpdate stay as they are.

I have to be careful that Delete_Date is really the end-of-billing marker on the assignment table and not a separate soft-delete column. The active-row query depends on "Delete_Date IS NULL", and the history insert stamps it with the current date. If those meanings differ, renames would pick the wrong rows.

The local variable and DTO property names stay unchanged, such as data.ParentBilledAssignmentGuid and the parentBilledAssignmentGUID arguments. They are not schema members, and renaming them would only widen the change.

The DbType arguments also stay the same. Item_Type is still sent as Byte, and Delete_Date is still sent as Date in both the IS NULL check and the insert.

One spot needs a look. The branch that inserts a brand-new row reads the charge type from p_modelState.HashTable using the key Schema.BilledAssignment.Fields.ItemType.ToString. I want to confirm what key callers actually put into the model state, and that this still compiles and matches after the rename. Otherwise billedAssignmentType will silently stay at its default.

The BilledAssignmentAccount import caption currently builds its text from a BilledAssignment field. It should be built from the BilledAssignmentAccounts column it labels.

I also need to search the rest of the project for leftover references to the old member names. That includes any code that builds keys from their ToString values, because the compiler will not catch string keys.

A test should exercise each path and check the actual columns written. Ending a billed assignment should set Delete_Date on that row. It should set Billing_End_Date only on account rows where that column is still null.

Renaming a child whose parent has a different Item_Type should insert a history row. That row should carry the old name, ParentGUID, the copied Item_Type, SiteGUID and Install_Date, and a Delete_Date of today. The existing row should end up with the new name. Rows that already have a Delete_Date must be ignored by the active-row query.

Creating a new assignment should fill Item_Number_or_Name, Item_Type, Install_Date and BillingLastUpdate. It should set ParentGUID only when a parent GUID is present.